The input controls and the shortcuts map store their closed/changed event handlers in fields with opaque names such as hk, hl, hs and eh. The hand-written add/remove accessors use locals named locker, locker2 and miao. These names say nothing about what the values are. Anyone reading the compare-and-swap subscription loops has to work out the roles by hand, which slows review and invites mistakes in code that must stay correct under concurrent subscribe and unsubscribe. Please give these fields and locals descriptive names. Behaviour must stay exactly the same.

In this input control, the private InputerClosedHandler field hk holds the subscribers to the closed event. The dispose path first detaches the control from FloatingControlHelper, then invokes hk if it is non-null, and only then calls base.Dispose. The event's add and remove accessors use a lock-free loop. They read hk into locker2, copy it to locker, build a new delegate (miao) with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on hk. They retry until the value returned matches what was read. The logic is sound, but nothing in the names says which value is the expected one, which is the actual one, and which is the candidate.

I'll rename hk to closedHandler and rename the loop locals to expected, actual, and combined (for add) or removed (for remove). Rewriting the accessors as field-like events, or wrapping them in a lock, would read more simply. But that changes how subscription is synchronized, and I want no behavioural difference. So I keep the same read, combine, CompareExchange and reference-comparison structure and change only identifiers. The existing comments about retrying and removing an unsubscribed handler stay valid.

The same opaque naming appears elsewhere and should change in step. Another input control uses hl and VipInputCtl uses hs; both become closedHandler. ShortcutsMap's eh becomes changedHandler, and its handler2 and value2 locals get clearer names. Every reference to a renamed field must be updated, including the null checks before invocation and the ref argument to CompareExchange, or the build breaks. A test should pin down that subscribing two handlers and removing one still leaves the other invoked on close. It should also check that removing an unsubscribed handler is harmless and that the handler runs before disposal.